In crew search, clearing the vessel status selection does not clear the status filter. The previous status stays on CrewFilter, so later searches keep filtering by a status the user has cleared. A blank selection should mean no status filter at all.

Today the block that maps SelectedVesselStatusForCrewId onto CrewFilter.CrewSearchServiceStatus only runs when the id is not null or whitespace. Inside it, each enum value's GetCachedKey is compared with the id, and an unmatched id sets the status to null. When the id is blank, though, nothing is assigned. Whatever status an earlier search set stays on CrewFilter, and the existing comment even describes that behaviour. So a user who clears the dropdown still gets results filtered by the old status.

I'll add an else branch that sets the status to null, and rewrite the comment so it says a blank id also clears it. I'm keeping the guard rather than dropping it and leaning on the unmatched fallback, because comparing a null id with Equals would throw. Tests should run one search with a status selected, then clear the selection with a null, empty or whitespace id, and check that the status comes out null. They should also check that an unknown id still gives null.